Two problems on the contact registration screen. The birth date button shows today's date before the contact's real date loads, so a contact with no date appears to be born today. And if a field name is not recognized, the screen's background loading stalls. Unknown fields should be skipped, loading should carry on, and a missing date should show as "-".

On creation the screen sets _btn_dataNascimento.Text to DateTime.Now formatted dd/MM/yyyy as a placeholder, and the field-setting step replaces it later. When no date arrives, today's date is left on the button, which looks like real data. A neutral "-" placeholder avoids that. I still need to check that any code reading this text back, for example to open a date picker or to save, copes with "-" and does not parse it as a date.

In the loop that applies each field, ExibeCarregaCampo(values) returns false for a field name it has no case for. The caller only calls Continue when it returns true, so the background loop stays paused. The fix is to call Continue in both branches. I am keeping the if/else rather than collapsing it, so the unknown-field path stays visible and can later log or handle that case. A test should feed an unrecognized field name and check that the loop goes on to the next fields. It should also check that a contact without a birth date shows "-".